The call-event source files carry a pile of `using` directives for statistics namespaces they no longer reference, such as AgentGroups, Lines, LineGroups, Transfers, Accounts and Skills. This clutters the headers and hides the real dependencies. The imports should list only what each file actually uses.

In this CallEvents file the header imports several `jaltaRen.BAL.DataAnalysis.Statistics` sub-namespaces: AgentGroups, Lines, LineGroups, Transfers, Accounts and Skills. Nothing in the file appears to use types from them. The same kind of stale imports shows up across the DataAnalysis code, for example Transfers, Interval, Types, Enums and a duplicated `Statistics.Extensions` line. So I am treating this as one cleanup across all those files rather than a fix to a single one. I keep System.Collections.Generic, Devices, the Statistics root, Agents, Extension and Queues, because those are probably still in use.

The risk is that one of these directives brings in an extension method or a type that lookup finds without naming the namespace. If so, deleting it breaks the build or silently binds a call to a different overload. I should check each removal with a full compile and not trust the IDE's grey-out alone. No behaviour should change, so the test is simple: a clean build and the existing call-event tests passing unchanged.